The code that writes gauge state for the client hard-codes its format. It spells out the type letters for radial, linear and digital entries, the field and record separators, and the token that stands in for a separator inside digital text. The control's loading code has to agree with every one of these. If either side changes alone, marker values and digital text stop round-tripping across postbacks. Writer and reader should take the format from one shared definition on the control. The output and the round-trip behaviour for existing pages must stay the same.

Right now this file builds a string of records for the client. Each radial marker becomes "r|gauge|scale|marker|value". Each linear marker uses "l" in the same layout. Each digital gauge with non-null text becomes "d|gauge|text". Records are joined with '\n', and a separator is only prepended once the builder holds more than one character. For digital text, '|' is swapped for "<split>" and newlines for spaces, so the text cannot break the field or record split. The parsing method on UltraGauge already matches on DigitalFlag and restores SeparatorHideFlag. I'm switching its splitting to Sep2Flag and SepFlag. After that, the reader's format lives in named members of UltraGauge while this writer still repeats every piece as a literal. That duplication is the risk: a change on one side would silently break the other.

I'll have this writer use UltraGauge.RadialFlag, LinearFlag, DigitalFlag, SepFlag, Sep2Flag and SeparatorHideFlag too. Then there is one source for the format. The other option is to leave the literals and add comments, but the reader has already moved to named members, so the writer should do the same. Sep2Flag is used both to split records and in a char-for-char replace of the digital text, so it is probably a char. SepFlag is indexed in the reader and used in a string replace, so it is probably a string. Those constants must hold exactly the values the literals had, or existing client script will stop parsing the state. Whoever defines them, and the client-side script, probably still need a look to confirm that.

The edge cases stay as they are now. Digital text containing the field separator must come back intact. Newlines in that text still turn into spaces and do not survive. A gauge with null text writes nothing. A test should serialize a page with a radial marker, a linear marker and a digital gauge whose text contains '|', then feed the string back through the loader. It should check that the values and text round-trip, and that the produced string is byte-for-byte what the literal version produced.